The HTTP settings edit dialog has no way to test the connection. The add dialog already lets a user check that a request goes through before saving. Editing should offer the same check, so that a changed server or API URL can be verified without leaving the dialog.

Today the edit dialog's constructor builds only text fields: the server URL, the API URL and the description. Nothing in it raises the test command. The events interface, IHttpSettingsEditViewEvents, is exposed through the EventsHandler property. I probably only need to call OnSendFrameTestCommand on it, as the TCP add dialog is about to do. I should still check that the HTTP edit events interface actually declares that method. If it doesn't, it has to be added there and handled by the presenter.

I'll add a plain Test button with AutoSize and put it in its own row with an empty label, using the existing AddRow helper. That keeps it laid out like the fields above it, and I won't write a custom layout. The click handler uses a null-conditional call, so clicking before a presenter is attached does nothing and doesn't throw. A test should pin down that clicking Test calls OnSendFrameTestCommand once on the attached handler, and that clicking with no handler attached is harmless.